Production minimums on production orders are handled by their own code path, and it does not match how formulas treat them. An ingredient constraint only gets anything when its minimum is positive infinity, so finite minimums are ignored. The rest rely on an activation amount of 99999, lot-code and barcode matching, and a test-factor filter. Choosing which columns belong to an include can also throw when a column matches no lot or several lots. Production orders and their includes should get the same "nothing, or at least the minimum" rule that formulas get.

Right now each entry in the include loop narrows `solverColumns` to `solverColumnsCurrent`. The order itself keeps every column. For an include, each column goes through `lots.Single` on the lot code, and is kept or dropped depending on whether that lot's `ProductionOrderInputId` equals the order's id. `Single` throws for any column that matches no lot, including a non-lot column, and for any column that matches more than one lot. So include handling fails on inputs that are otherwise fine.

The body for each material constraint is worse. There are two almost identical branches. The ingredient branch does nothing unless `ProductionMinimum` is `double.PositiveInfinity`. The non-ingredient branch uses 99999 only for an infinite minimum and 0 otherwise. Both branches collect lot codes and lot barcodes, count the matching columns, call `optimizer.SetVariable`, and for `AmountRecipe` tag the columns with `SetCategory`. A finite production minimum never becomes a real either-zero-or-at-least-the-minimum restriction. The `Lot` branch also filters lots with `GetMinMaxLowerUpperLimitFlag` on the test factors, and the comment beside it admits this stands in for a missing feature.

The solver side now has `ApplyProductionMinimum`, used by `CreateProductionMinimaConstraints`. It applies that rule to the columns tied to a material constraint, the same way the capacity and step-value helpers work. I want production orders to reuse it rather than keep a second model of the same idea. Patching the infinity check would leave two inconsistent formulations in place, so I'd rather not. For column selection I'll follow the capacity and step constraints too. In relative mode an include keeps the columns whose `EntityIdTree` contains its id; otherwise it keeps those whose `BaseIdTree` contains it. That removes the `Single` lookup and the exception with it.

Inside the loop, the columns for a material constraint are the current columns that have a `MaterialConstraint` and whose mapped material typed id, looked up in `lotIdToLinkedMaterialTypedIdMapper`, equals the constraint's `MaterialTypedId`. If no column qualifies, nothing is applied, so a constraint without columns adds no empty restriction. I pass `Minimum`, `ConstraintType`, `eConstraintAsBound.No`, `ProductionMinimum!.Value`, `Capacity`, a name built from the material type name and id, an empty prefix, `relative`, and null where there is no slack dictionary. The `ProductionMinimum > 0` filter already rules out null, so the `!` is justified.

Several things still need a look. First, the mapper is keyed by lot id but I look it up with the column's material constraint id, so I need to confirm those keys line up. Second, I should check how `ApplyProductionMinimum` handles an infinite minimum, since the old code relied on exactly that case. Third, I should confirm that the `AmountRecipe` recipe-restriction category is still produced by some path now that the explicit `SetCategory` call is gone. Dropping the test-factor lot filter is intended.

Tests should cover these cases:
- An order with a finite production minimum: its columns end up either zero or at least the minimum.
- An include in relative mode: it constrains only its own entity-tree columns.
- An include in base mode: it uses its base-tree columns.
- A column with no lot code: it no longer throws.
- A material constraint with no matching columns: it adds no restriction.